In GameManager.Start, the code that loads the nickname list uses misleading local names. The text asset is called bindata and the split lines are called cats, even though they are player nicknames. The names should say what the data is, so the startup code is easier to read and maintain, with no change in behavior.

Start loads the "nickNames" resource as a TextAsset and splits its text on carriage returns and newlines, dropping empty entries. It then appends each entry to pNames before calling SpawnCats. The locals bindata and cats are the trouble. The asset is a text file and not binary data. The split entries are nicknames, not cats, and because SpawnCats is called right after, a reader could easily think the array holds cat objects.

I am renaming them to nickNamesAsset and nickNames to match the resource key and what the strings hold. The loop and the pNames.Add call switch to the new names, and that is all. Both are method locals, so nothing outside Start can refer to them. I am leaving the loop as it is instead of replacing it with AddRange, to keep this a pure rename. The behavior should stay the same, including the null dereference if the resource is missing. A quick check that pNames fills as it did before is enough.